Several local variables in the UI and level-data code have misleading or meaningless names. In the trophies screen, a method-local offset is named as if it were a member field. Elsewhere, locals carry numbered placeholder names that say nothing about their role. These names make the code harder to read and review. They should be renamed to clear, conventional local names, with no change in behaviour.

In the trophies screen, the loop that places the trophy base sprites and the achievement icon sprites uses a local float named mIpadOffsetX. It is 0.02f when Screen.height is greater than 640 and 0f otherwise. Both sprite placements add it to their offsets. The "m" prefix is this codebase's convention for members, as in mIconPosition, mBasePosition and mAchivSprites. A reader therefore assumes it is a field and goes looking for where else it is set. I will rename it to ipadOffsetX so it reads as the local it is. The name "X" is a little odd, since the value is added to the OFFSET_Y terms. I'll leave that alone, because this is a pure rename.

The same cleanup applies elsewhere. In the object parser, object2 becomes objectData. In GUIGame, pause_sp0, help_sp0 and help_sp1 become names that describe their role, such as pauseBackground, helpBackground and helpFrame. Every use inside each method has to change together, or the code won't compile. No behaviour changes, so there is no new test to write. A successful build, plus a glance at the trophies layout on both a tall and a short screen, is enough to confirm nothing shifted.